Spawning code across the project still casts the result of Instantiate to GameObject, sometimes with a hard cast and sometimes with "as". The AsteroidRing direction check also depends on the enum's numeric order. The casts should go and the check should name the value, so the code reads clearly and survives enum reordering.

In AsteroidRing, Start sets rotDir by casting rotationDirection to int and comparing against 0. The comment spells out the assumption that the first enum value is clockwise. If someone reorders or inserts values in RotationDirection, the spin silently flips. Comparing directly against RotationDirection.Clockwise keeps the same behaviour: Clockwise gives -1 and anything else gives 1. It also drops the ordering dependency. I should probably confirm that the enum really names that member Clockwise.

The (GameObject) cast on Instantiate in Populate is redundant, because the generic Instantiate overload returns the same type it is given. The same cleanup applies to EnemySpawner, PlayerPower, ScoreController, Player, PlayerWeapon and Boss, where "as GameObject" or an explicit cast is used. Boss also prefixes calls with Object., which is unnecessary since Boss inherits Instantiate. The one exception is ScoreController, a plain class that has to keep Object.Instantiate. A check should confirm that each prefab field is typed GameObject, so that type inference yields GameObject. It should also confirm that the ring still spins in the configured direction.